When the GM panel's "设置时间" sets the game clock, buffer expiry and goods cooldowns ignore it. They keep reading the machine's wall clock. As a result, testers cannot move time forward to check when a buffer runs out or when an item can be used again. Both checks should follow the game clock.

Today, Global.IsBufferDataOver uses DateTime.Now.Ticks / 10000 when the nowTicks passed in is zero or less. GoodsCoolDown takes its "now" the same way. The GM time setter probably freezes or shifts MyTmpTimer.ServerTime, so these two checks are the odd ones out that still read the system clock. The narrow fix is to read MyTmpTimer.ServerTime.Ticks / 10000 in both places. I am not adding an offset parameter, because the timer already carries the adjusted time. Callers that pass a positive nowTicks keep their value. Other uses of DateTime.Now elsewhere may still need a look.

The test should open the GM panel and clear GoodsUsedTicksDict. It should make a buffer that starts at 12:00 today and lasts 3600 seconds, then set the clock to 12:59. At that point the buffer is not over, the first GoodsCoolDown(5000) is false, and an immediate second call is true. After setting 13:01, the buffer is over and the cooldown (5 s for goods 5000) has passed. The test ends with MyTmpTimer.ContinueSystemTime so later tests run on real time again.